When the voice strategy receives data that is not an `IEnvelope<IRequest>`, it crashes with a null reference while reading the message context. This happens before the intended "Envelope is not defined" log entry can take effect. It should log that warning and return cleanly instead of throwing.

Right now the method casts `data` with `as IEnvelope<IRequest>` into `env` and immediately dereferences `env.Header.CurrentContext.msg`. From that it reads the integer media-type property through `Helper.GetPropertyAsIntValue`, casts it to the TServer `MediaType` enum, and maps it with `MediaHelper.GetMediaType`. Only after that does it check `null == env`. So when the cast fails, the dereference throws before the null check runs, and the logging branch is dead code. Also, that branch has no exit, so even if it were reached, execution would fall through with a null envelope.

The fix is to move the msg and media-type lookup below the null check, and to return `result` from inside the check after logging. `result` is what the method already returns, so returning its current value matches the method's existing contract. Reordering is simpler than null-conditional access. With `?.` access, `msg` would be null and flow into `GetPropertyAsIntValue`, and its null handling still needs a look. The item check for `IVoiceService` comes later and is left alone. A test should pass non-envelope data, expect no exception, and expect the warning to be logged when `m_log` is set.